Some namespaces have been moved from the OBREREX.Project prefix to FOG.Project: the Hystem and HystemRainAssignments parameter namespaces and the Row and RowDataset object namespaces. This file still imports them by their old OBREREX names, so it no longer resolves those types. Its imports need to point at the FOG.Project names so it compiles again.

This file's using block imports four namespaces under OBREREX.Project: HystemExtran7.SpecificObjects.Parameters.Hystem, HystemExtran7.SpecificObjects.Parameters.HystemRainAssignments, Objects.Row and Objects.RowDataset. Those types now live under FOG.Project, so the old directives fail to resolve. Across the project the fix is the same: point each import at its FOG.Project name and leave the body alone. I'll rewrite these four usings to their FOG.Project equivalents. I'll leave Evdania.*, FOG.Interfaces and FOG.Common as they are.

I could keep old-name aliases or forwarding namespaces instead. That would hide the migration and leave two names for the same types, so a direct rename is cleaner. Other files keep some OBREREX usings and namespace declarations, for example CrossSection and ObjectModel.Elements. So I should only touch namespaces that have actually moved, and this file's own namespace probably stays unchanged. I also need to check for fully qualified OBREREX references in the body. The build is the test: it has to compile with every type in this file resolving to the FOG namespaces and nothing ambiguous.